On the grades tab of the harvest-preparation form, just opening the species combo box and closing it again without choosing anything should leave the selected species (Buche) and the grade rows for that species unchanged. This needs a regression test so that the behaviour stays put.

The test builds a model harvest on BHD and adds a new collective with arguments 6, 1, 3. The 6 probably stands for Buche, since the test then expects IDBa 6 in the first row of ugrGute. It then switches tbctrlVork to index 2, the grades tab. The concern is that ucbGutBA reacts to its dropdown opening or closing, for example by reloading, clearing or switching the species. That would change the grade grid even though the user picked nothing. Whether the combo's handlers currently do that, or whether this only pins down behaviour that already works, still needs a look at the form's event code.

I set DroppedDown to True and then to False programmatically. That is the closest simple way to reproduce an open-and-close without a selection. I wrap the test in ChainHieb.OhneMsgBox, like the neighbouring tests, so no dialog blocks the run. The test checks two things: the combo text is still "Buche", and the first grade row's IDBa is still 6. Checking both catches a change in the display and a change in the data.